When the language changes and settings saved under the previous language are loaded, a field title or WscCnc2000 lister column title that matches no known text is not taken from the saved file. This affects custom titles and titles left empty. Such titles should keep exactly what was stored, so user-chosen labels survive a language switch.

Today, when AG_sLinguaPrec differs from AG_sLingua and is not empty, each title slot (ncont % 3 == 1) in AG_aCampiEtichetta and AG_aColonneListerWscCnc2000 is compared against the known strings. A slot is written only on a match. An unmatched slot keeps whatever the array already held, not the saved text, so a custom "Cliente" or an empty column title is lost or replaced. My fix writes nodo.InnerText into the slot first, then lets any match overwrite it. This is simpler than adding a fallback branch after the long chain of comparisons. An empty saved title then stays empty.

The loop also sets Funzioni.AG_sLingua to AG_sLinguaPrec for the lookups and apparently never sets it back. I restore it to AG_sLingua after each title in both loops, so later resource lookups use the current language. The test switches from ITA to GER. It should assert that the known "Programma" becomes "Programm" and the custom "Cliente" is kept. It should also check that the columns keep "Var.3" and an empty title.